In the perspective camera cloud script, the cached sprite renderer field has the one-letter name `r`. It is used in the initialization and in the per-frame recycling logic, and at those call sites the name says nothing about what it refers to. Please give it a descriptive name so the code reads clearly. Cloud behaviour must not change in any way.

The class keeps a private SpriteRenderer in a field called `r`. Init fetches it with GetComponent and scales the colour's alpha by a random opacity. The off-screen spawn offset reads `r.bounds.size.x` to get half the cloud's width. The update loop checks `!r.isVisible` together with the `movedTime > 2f` grace period before calling Init(true) to recycle the cloud. In a method that also deals with `pos`, `scale` and `c`, a bare `r` is easy to misread. I'll rename it `spriteRenderer`. That matches the component type and avoids clashing with Unity's obsolete `renderer` member. A shorter name like `sr` would just be another abbreviation.

This is purely a rename, so every use of the field has to change with it: the declaration, the assignment and both colour accesses in Init, the half-width calculation, and the visibility check. The field is private, so no other class can refer to it by name. It also isn't marked for serialization, so no scene or prefab data should depend on its name. A compile is the main check. Beyond that, a quick play-mode look should confirm that clouds still get random opacity, still slide in from off screen, and still recycle only after they become invisible and the grace time has passed.